Several UI test classes each carry their own small helpers for things every test does: clicking a button after bringing its tab pages into view, and answering a file dialog by typing a path. The analyzer tests, the report tests and the database tests each have their own copy, with slightly different names and bodies. That means three places to fix when the behaviour needs to change, and a risk that they drift apart. The tests should share one clicking helper and one way of answering file dialogs, and they should keep behaving exactly as they do now.

The analyzer tests define a private `Click(b As Button)` that calls `Zeige(b)` and then `b.PerformClick()`. The comment above it says why: the tab pages holding the control have to be shown, or PerformClick does not reach the button. The report tests have a `Private Shared Sub Klick` with the same two statements. So one piece of behaviour lives twice under two names, and a third test class would probably add a third copy.

The `App` module already holds the shared test plumbing: `Zeige`, `App.UI`, `App.WaitFor`, `App.Answering`, `Zeile`. A module-level `Klick` there is reachable from every test class without qualification, so the callers barely change. I keep the German name `Klick` rather than the analyzer's `Click`. It matches the report tests and the other German-named helpers, and a bare `Click` inside a test class sits close to the `Control.Click` event name, which is confusing to read. The analyzer file then drops its private sub, and every call to it becomes `Klick`: connecting over TCP, connecting over serial, the missing-COM case, the port scan started through `F.BeginInvoke`, the `btnClear` and `btnBreak` presses, and `Disconnect`. The report tests lose their own `Klick` the same way.

File dialogs show the same kind of duplication. The database tests build their dialog answer in `Dateidialog`. It uses `All(dlg)` to find the DropDown-style ComboBox, sets the path, and clicks the button titled "Open" or "Save". The report tests' `Datei` defines its own recursive lambda `alle` to walk the controls and then uses `dlg.AcceptButton`. The recursive walk is exactly what `All` does, so `Datei` should call `All(dlg)` instead. It still needs its own wrapper, because it records the dialog's filter. For the database tests the plan is to pass the path string straight to `App.Answering`, next to the "OK" and "Cancel" answers, and let the shared code type it in and accept. That part of `App.Answering` is outside this file, and I still need to check that it really treats a string answer aimed at a file dialog that way and does not just look for a button with that text.

I thought about keeping each helper private and only making them match. That still leaves copies to keep in step, so moving them to `App` is the simpler fix. I also thought about putting `PerformClick` behind an extension method on `Button`. A plain module sub follows what `App` already does and needs no import.

Edge cases are few. `Klick` runs on whatever thread calls it, as the old helpers did, so callers still wrap it in `App.UI`, `App.Answering` or `BeginInvoke`. That matters for the scan test: it depends on `BeginInvoke` returning while a progress form is open. Name resolution needs one check. No test class may still define its own `Klick` or `Click`, or it would hide or clash with the module version. The analyzer tests also use `Click` only as a plain call and never as a delegate, so renaming every call covers it.

No new tests are needed. The existing ones are the check. The analyzer suite has to keep connecting, disconnecting, clearing and pausing, and keep showing the same message texts. The database export and import tests have to keep writing and reading the CSV file through the dialog, including the Cancel path. The report tests have to keep capturing the filter the dialog offers.